The auth-token helpers, the session-expired dialog method, the organisation-registration error path and the widget appearance and colour code are full of small clutter. There are throwaway locals that are assigned once and used once. A ResourceDictionary is created only to be overwritten straight away. One statement ends in a stray double semicolon. A dialog variable is misleadingly named manyInstances inside the session-expired method. None of this changes behaviour, but it makes these paths harder to read and review. The wanted outcome is the same behaviour with tidier code, and no change to file locations, dialogs, logging or colours.

Several spots in this class carry leftover noise. LoadAuthToken, DeleteAuthToken and SaveAuthToken each copy AuthTokenPath into a local called path and then use that local exactly once, inside the Path.Combine that puts it under the NorleRex folder in local application data. ShowSessionExpiredDialog builds a SessionExpiredDialog into a variable named manyInstances, which reads like a copy from ShowMultipleInstancesDialog and misleads anyone skimming it. In CreateOrganisation, RollbarProvider.Instance is stored in a local called provider just to call Error once. ManageWidgetAppearance has "WindowState = WindowState.Normal;;", a harmless empty statement. ManageWidgetColour creates a new ResourceDictionary and then throws it away by assigning the result of Application.LoadComponent.

The plan is to inline each single-use local. AuthTokenPath goes straight into the Path.Combine calls, the dialog is constructed and shown in one expression, and the error goes out through RollbarProvider.Instance.Error. I will drop the extra semicolon. In ManageWidgetColour I will declare widgetColours with var and give it the cast result of LoadComponent directly.

One thing needs care with the inlining. AuthTokenPath is a property, and I read it once where the local used to be. In LoadAuthToken and SaveAuthToken, moving the read into the Path.Combine call shifts it slightly later. In SaveAuthToken it already came after the UTF-8 encoding, and nothing in between touches the current user, so the value should be the same. In DeleteAuthToken, the read still follows the early return on an empty CurrentUser?.Identifier. I considered pulling the repeated folder path into a shared helper, since three methods build the same Combine. That would widen the change beyond tidying, though, so I am keeping the expressions as they are.

Edge cases and behaviour stay untouched. The OpenOrCreate comment and the non-truncating write remain, as do the manual stream.Close and the behaviour of DecryptDataFromStream. The LogError of the identifier at the top of DeleteAuthToken also stays, odd as it is. The Rollbar message text is unchanged, including the null-conditional on CurrentUser. In ManageWidgetColour the old discarded allocation had no side effects, so removing it changes nothing except one object creation. The explicit cast to ResourceDictionary still fails the same way if the XAML root is a different type.

No other file should need edits. AuthTokenPath keeps its name and meaning, and none of the touched methods change signature or visibility. I should still search the project for any other place that copies AuthTokenPath into a local. That would only be a consistency question, not a requirement.

For tests, the useful pins are on the token file. Saving then loading should round-trip the token under LocalApplicationData\NorleRex\AuthTokenPath. Deleting should remove that file, and should do nothing when the user identifier is empty. Saving an empty token should write nothing. A UI smoke check that the session-expired dialog still shows modally, and that widget colours still load from SystemSettingsColour.xaml, would cover the rest. Mostly I will rely on the code compiling and reading identically.